GetCamID does not reliably return a camera's hardware ID when the program runs as a 64-bit process. The address of the buffer that receives the device property is squeezed into 32 bits, so the native call may write to the wrong place or fail. I want camera IDs read correctly on 64-bit, as they are on 32-bit.

Today GetCamID pins the byte array dbuf with GCHandle.Alloc and takes AddrOfPinnedObject.ToInt32. It passes that Int32 as PropertyBuffer to SetupDiGetDeviceRegistryProperty, whose declaration also types the buffer as Int32. In a 64-bit process a pinned address can lie above 4 GB, so ToInt32 throws an overflow. The property data then never reaches dbuf. The fix is to keep the address as an IntPtr from start to finish: buf32 holds the IntPtr itself and the declaration takes IntPtr for PropertyBuffer. Casting to Int64 instead would only move the mismatch to 32-bit builds, while IntPtr is pointer-sized on both.

DeviceInfoSet is still declared as Int32 even though it is a handle, so it probably needs a look for the same reason. A test should check that IDs come back by index and start with the device string followed by a null. It should check that an index past the last device gives empty text, and that a device without an ID also gives empty text.